The popups built in code for the menu come up with a blank message, so they cannot be told apart by what they say, and some have no Cancel button at all. Each popup should show its own localized message and always offer both Confirm and Cancel.

Today Popup<T> builds the frame, header, a TextMessage with an empty language key, and a Confirm button. It adds Cancel only when withCancel is true, so some popups are left with a null buttonCancel. The fourth argument to Txt looks like the SetLanguage1 key, judging by calls such as Txt("TxtMission", detail, "", "label_mission1"). An empty key means the message never resolves to text. The menu tests locate a popup by comparing TextMessage.text with LanguageData1.GetText(key), so a blank message makes every popup unfindable. PopupUI subclasses probably expect buttonCancel to exist, and any that does not need it can probably hide it themselves rather than face a null reference.

I'll replace the bool with an optional message key that goes straight to Txt, and build Cancel every time. Because the default is an empty string, callers that fill in the text at runtime keep working unchanged. Any caller still passing false will stop compiling, since a bool is not a string. That points me to each one to update with its message key. A test should open a popup and find it through Popups(key), then confirm that both buttons are present.